The purchase and renewal pages can only be opened by clicking the buttons on the expired dialog. Those clicks also set the expired flag and close the dialog. Other parts of the program, probably the trial-over flow, need to open the same pages without those side effects. The URLs and the per-server choice should live in one place.

Today Button1_Click sets boolExpired, opens the purchase page through FormBrowser.addTab and closes the dialog. Button2_Click sets boolExpired, reads getServer and opens one of three renewal pages for values 1, 2 and 3. Any other value opens nothing. Only then does it close. Calling these handlers from elsewhere, directly or through PerformClick, would drag in boolExpired and Me.Close. Copying the URLs and the server branching into another form would let them drift apart. So I'll move just the tab-opening part of each handler into its own public method on DialogExpired. Each handler keeps setting the flag and closing after calling it.

The renewal method keeps the exact 1/2/3 branching, so an out-of-range server still opens no tab. The existing comment stays in Button2_Click, where it still describes the click. Both methods are instance members, so callers need a DialogExpired instance or the default instance; each caller still needs a look. A test should check two things:
- Each button still sets boolExpired, opens the same tab and closes the dialog.
- Calling either method alone opens the tab but leaves the dialog open and the flag unchanged.